Saving the guardian slot and the inventory to JSON means casting the JsonDic to Dictionary<string, object> just to add a key. The cast is noisy and can break if JsonDic's relationship to Dictionary changes. Callers should be able to add entries to a JsonDic directly.

Both serialization paths build a list with ToJsonArray. One takes the user's guardian slot and the other takes the current character's inventory. Each creates a TelteLor.MiniJSON.JsonDic, casts it to Dictionary<string, object> to call Add with guardian_json_key or item_json_key, and then returns ConvertToString. The cast is there probably because JsonDic exposes no Add of its own, or hides the base one. That ties every caller to JsonDic's inheritance or conversion details. I would rather give JsonDic an Add taking a string key and an object value, so call sites read json.Add(key, list). I prefer that to adding more casts or a helper in this file.

The change to JsonDic is in a separate file and still needs a look. Its Add should have the same duplicate-key and null behaviour as the dictionary it wraps, otherwise the saved JSON could quietly change. I should also search for other places that use the same cast. A test should save a guardian slot and an inventory and check that ConvertToString produces the same output as before.